The Compton scattering step in ComptonController has small inconsistencies that make it harder to read and maintain. The photon's on-screen speed uses a literal speed-of-light value instead of the constant the same method already uses for the electron. The azimuth angle `phi` is cast to float even though it probably already is one. A comment on the electron momentum direction is worded as if it described past behaviour. I want these tidied so the code reads consistently, with no change to the simulation's results.

In this method the photon speed is computed as `2.99792458e8 * simulationScale * visualSpeedMultiplier`. A few lines earlier, the electron speed `v_e_m` is computed with `c`. So the physical constant lives in two places. If someone later adjusts `c`, for example to slow light down for visualisation, the electron would follow but the photon would not. I'll use `c` in both places. I still need to confirm that `c` is defined as the speed of light in m/s and not in some scaled unit. Otherwise the photon's speed would silently change by a large factor.

When the scattered direction is built, `Mathf.Cos((float)phi)` and `Mathf.Sin((float)phi)` cast `phi`, while the polar angle goes through `Math.Cos(angleRad)` with a cast on the result. I'm dropping the cast on `phi`. That only compiles if `phi` is declared as a float, and I believe it is. If it turns out to be a double, the cast has to stay. The comment above `P_e_vec` explains why the momentum is divided by `p_in`: SI momenta around 1e-22 fall under the 1e-5 threshold below which `normalized` returns zero. Its past-tense "left the electron without a direction" reads like a change log, so I'm rewording it to describe what would happen without the division.

None of this should change behaviour, provided `c` has the same value as the literal. A useful check is that the photon's velocity magnitude after a scatter equals `c * simulationScale * visualSpeedMultiplier`, and that scattered and electron directions match the previous outputs for a fixed `phi` and angle.